The metadata setters quietly lose work when handed a null list. They build a fresh list internally, but the caller never gets it back, so the field is dropped. The short setter for MetaField also resets an existing field's type to Text on every call, which undoes a type set elsewhere. Converting a null MetaField list to metadata values fails instead of producing null. Setting a field should be usable on a null list and should keep the existing field's type. Converting a null list should yield null.

Today both SetMetaFieldValue overloads and SetMetadataValue return void. When the list is null they assign a new list to the parameter, but that reference stays local, so nothing reaches the caller. Because these are extension methods on a reference type, a ref parameter is not an option, so returning the list is the natural fix. It keeps existing callers working, since a caller with a non-null list can ignore the result. A caller that starts from null assigns the result back. I make both return paths return the list: the early return after adding a new entry, and the end of the update path.

The two-argument overload always forwards MetafieldTypeEnum.Text. The full overload always overwrites the type, even when it keeps the value and texts, so a plain value update clobbers the type. I have the short overload look up the existing field by exact FieldName match, consistent with the case-sensitive matching documented on the full overload, and forward that field's FieldType, falling back to Text when there is none. Changing the full overload's rule that the type is always written would alter SetMetadataValue's documented shared semantics, so I leave that alone.

ConvertToMetadataValue already declares a nullable input and return, but it enumerates the list directly. I return null up front instead. The doc comments need updating to state the returned list and null behaviour. Tests should start from a null list and use the returned list for both MetaField and MetadataValue. They should also assert that converting a null list gives null. A case that sets a custom type and then calls the short overload would pin down that the type survives.